The SICL instrument wrapper has several small defects that corrupt data or hide what went wrong. Binary files sent to an instrument arrive altered. ReadString returns junk after a short reply. Reads that allocate their own buffer with an offset fail. Error messages built from the library's error text are unreliable. The connect history drops the slow-connection warning. A clear that times out can start a second clear. Each of these should behave as the method promises: bytes sent as-is, strings exactly as long as what was read, and accurate logs and errors.

WriteBinaryFile opens the file through a StreamReader and reads it into a char array sized by the stream's byte length. That decodes the file as text. Any byte the default decoding does not map one to one comes out changed or merged, and the number of chars can fall short of s.Length. The call then still passes s.Length as the count to the char-array iwrite. On top of that, neither the stream nor the reader is ever disposed. I'll read the file with File.ReadAllBytes and send the byte array through a byte[] overload of iwrite. That overload goes in the declarations next to the char[] one. mLastCmd will report Cmd.Length, and the file handle is closed for us.

ReadString calls ReadBinary(NumBytes) and decodes the whole buffer. A reply shorter than NumBytes therefore leaves trailing zero bytes in the string. I'll switch to the ReadBinary overload that reports the actual count through a ref argument, and decode only that many bytes. The two read paths that take an output array and an offset allocate new byte[size] when the caller passes null. The data is probably placed starting at offset, so any nonzero offset overruns that buffer. Allocating offset + size makes the null case match what the offset implies.

The igeterrstr import is declared to return string. The interop marshaller then treats the returned char* as memory it owns and frees it, but the text belongs to the library. I'll declare it as returning IntPtr and read it with Marshal.PtrToStringAnsi at both call sites that build IOException messages, which needs System.Runtime.InteropServices imported. I prefer this to some custom marshalling attribute because it makes plain that we only read the pointer and never free it.

In the connect path the code builds an info string that appends a "Slow Connection Time" warning when delta exceeds 800. It then logs "\n" + deltaStr, so the warning never reaches the action history. The fix is to log info. I'm assuming info already carries the timing text. That still needs a look to make sure nothing is lost.

The clear path with mFailOnIclearTimeout raises the timeout to 30000 and passes the iclear error to HandleError. HandleError's timeout branch consults mDeviceClearAfterTimeout and probably issues a device clear, which means a clear that just timed out triggers another clear at the same long timeout. I'll save the flag, set it false just before that HandleError call, and restore it in the same finally that restores Timeout. The restore has to run whether HandleError throws or not, so the flag cannot stay off after an exception. Simply skipping HandleError would lose the error the caller asked for, so suppressing only the follow-up clear is the narrower fix.

Tests should send a file containing byte values above 127 and check the instrument receives the identical bytes and count. They should check ReadString on a reply shorter than requested returns exactly the bytes read. A read with a null output and a nonzero offset should succeed, and an error message should carry the library's text. A connection slower than 800 should leave the warning in the history. A timed-out clear with mFailOnIclearTimeout should throw without a second clear and leave both mDeviceClearAfterTimeout and Timeout at their earlier values.